The resource controls no longer build against the updated shared data and selection types. Several enum members they use have been renamed, and the way an error's help link becomes a URL has changed. The controls need to compile again and keep behaving exactly as before: aggregate-position toggles, formatting by selection mode, and the help URL sent to the client for calculation-filter errors.

In this file, the aggregate-position option items are checked by comparing `controller.ResourceInstance.AggregatePosition` with `AggregatePosition.AggregateFirst` and `AggregatePosition.AggregateLast`. This happens both in the newer interface branch, which also has a Default item, and in the older branch without one. Those members are now called `First` and `Last`, so each comparison has to use the new names. The logic stays the same: Default still leaves both old-interface toggles unchecked. The error serializer builds `Url` from `filterByCalculationException.HelpLink.Url()`. I'm moving that to `HelpUrlGenerator.ForError`, passing in the exception, so the URL comes from the error itself and not from a raw `HelpLink` string that may be empty.

The same renames reach the formatting code in the sibling control: `FreeForm` becomes `Freeform`, `EntireTable` becomes `AllCells`, and `OneBasedColumns`/`OneBasedRows` become `XAxis`/`YAxis`. I'll update every reference together rather than add aliases, because keeping two names for one value invites drift. The comment next to the `AllCells` case there still contrasts "entire table" with "AllCells", so its wording needs a look. Other callers of these enums probably exist too and need searching. Tests should pin down each aggregate position against the checked state of both toggles in both interface variants, the clearing done for each selection mode, and that the serialized `Url` matches what the generator produces for the exception.